In the tutorial, the Dronebee drones are meant to attack the tower with Swarmers, but the generated content gives the "Drone/Drone MK I" ship no loadout, so the drones have nothing to fire. Give them their Swarmer weapon so the tutorial encounter plays as designed.

The content generator builds a table that maps ship names to ability loadouts, such as "Mercury/Trench" and "Mercury/Tutorial", and then writes it out with a BinaryWriter. "Drone/Drone MK I" has no entry, so the drones that Dronebee deploys spawn unarmed. The fix is to add an entry for that ship holding "Swarmer Salvos". The intent is that the drones use the Swarmers defined in the master node. The string has to match that ability's name exactly, so I need to check the spelling against the ability definitions. Unlike the Mercury entries, I am giving it no ":slot" suffix, because the drone is AI-driven and needs no button binding. I still need to confirm that unslotted entries are fine for AI-controlled ships.

The deploy side changes alongside this. D_Dronebee becomes Neutral, and two of its integer parameters go from 0 and 1 to 4. I can't tell from that line alone what either parameter controls, so I need to look at DeployTemplate's constructor before I rely on them. A test should load the generated loadout data, check that "Drone/Drone MK I" resolves to the Swarmer ability, and check that a deployed drone in the tutorial fires at the tower.